The group API (GetGroup, Join, Leave, SendMessage) no longer builds against the reorganised client core. The live client state it reads, such as the current groups and application settings, and the serialisation and socket sending it needs, are now owned by the manager under Core.Client.Modules. The shared response codes have also been renamed to upper-case names. Group lookup, joining, leaving and messaging should compile and behave exactly as before, with the same validation, actions and payloads, so that games using groups keep working after the reorganisation.

Join, Leave and SendMessage each first run Manager.Validate with three Required options and stop with an error log unless the result equals Manager.ResponseTypes.Success. After that it builds a socket op with an Action code, the session's Id and token, the ApplicationId from Manager.Settings and an Instance. Join uses action 1, an empty Instance and the serialised model as Data. Leave uses action 4 with the group id as Instance. SendMessage uses 2, or 3 when includeSelf is set. The call then goes out through Manager.SendSocketOp. GetGroup is a simple lookup in Manager.CurrentGroups that returns null on a miss.

The core now appears to be split across two types that are both named Manager. The outer Norvelia.Manager still carries ResponseTypes, ValidationOptions and Validate. The FacebookAccount module even aliases ResponseTypes from Norvelia.Manager, which supports that reading. The stateful, networking side (Settings, CurrentGroups, Serialize, SendSocketOp, SendWebOp and Deserialize) now lives on Norvelia.Core.Client.Modules.Manager. This file sits in namespace Norvelia, so a bare Manager binds to the outer type. Every reference to settings, groups, serialisation or sending therefore breaks. The enum value has also changed from Success to SUCCESS, in line with names like FAILED_SERVER_ERROR.

I'll qualify each of those references as Core.Client.Modules.Manager, which resolves relative to Norvelia. The Validate, ValidationOptions and ResponseTypes references stay on the bare Manager. Two alternatives come to mind. One is a file-level using alias for the module manager. The other is adding forwarding members back onto the outer Manager. Forwarders would blur which type owns the state and keep two public routes to it alive. An alias is workable, but the localisation code is already being written with the full Core.Client.Modules.Manager path, so I'll match that pattern. The only literal change to the checks is SUCCESS. Action codes, Instance values, Data contents and log messages remain as they are.

I have to watch that nothing gets half-converted. If one Settings or SendSocketOp reference stays on the outer Manager, the build should fail. It should not silently pick up a stale member, but I'll still confirm that the outer type no longer exposes lookalikes with those names. Join logs op.Data before sending, so Serialize must come from the module manager as well. Any other callers that compare against ResponseTypes.Success or reach Settings through the outer Manager probably need the same treatment, and they still need a look.

Tests should cover several cases. GetGroup should return the stored model for a known id and null for an unknown one, reading the module manager's CurrentGroups. When validation does not return SUCCESS, each call should log and send nothing. When it does, Join should send action 1 with an empty Instance and the serialised model. Leave should send action 4 with the group id, and SendMessage should send 2 or 3 depending on includeSelf, carrying the message as Data. All of them should carry the module manager's ApplicationId.